The registration control has two small readability problems. The terms-agreement check is written as `== !true` and its comment wrongly says it also fires when the box is indeterminate. The stored password is also converted to a string when it already is one. Both should say plainly what they do, so nobody misreads the agreement logic.

In `cbAgree_Click` the test is `cbAgree.IsChecked == !true`. `!true` is simply `false`, so against the nullable `IsChecked` this holds only when the box is unchecked. A null, or indeterminate, state compares unequal and does not show the "你必须同意服务条款" error. The comment above it claims the opposite, which is the real trap: someone could "fix" the code to match the comment. I will write the comparison as `== false` and correct the comment to say unchecked only. I will not switch to `!= true`, because that would quietly start treating indeterminate as unchecked, which is a behaviour change this cleanup shouldn't make.

Separately, `txtPassword.Password` already returns a string, so the `.ToString()` on it does nothing and can go. The matching login form has the same redundant call, and I'm removing it there as well. Neither edit should change behaviour. A test should pin down that unchecking `cbAgree` makes `spErrorMsg` visible with that message, and that the stored `userPassword` equals exactly the text in the box.